The solution does not build. The activity change delegates (status, importance, owner role, name, text field) are declared twice across the Controller partial files with conflicting argument types. Consumers also fail on stale namespace imports and enum names. It should compile again.

Today this file declares ActivitiesStatusChangedEventHandler, ActivitiesImportanceChangedEventHandler and ActivitiesOwnerRoleChangedEventHandler taking DataColumnChangeEventArgs. The other Controller partial redeclares the same delegates with DataRowChangeEventArgs, alongside the Name and TextField delegates and the matching events. Two delegates with the same name in one partial class break the build. I keep the DataColumnChangeEventArgs versions here and drop the duplicates in the other partial, which keeps only the ActivitiesNameChanged and ActivitiesTextFieldChanged events. Code that subscribed to or raised the removed status, importance or owner role events still needs a look.

Next to the delegates I add members typed with each handler. The names gf through gk are unclear, so a comment marks them as backing members. gf and gg simply return the two remaining events, and gk is a DataRowChangeEventHandler. Elsewhere, usings move to "using static Solnotec.Controller", and enum members and the FirebirdClient namespace are corrected. A full clean build with no errors is the check.